The waste report undercounts masses. If one event has two WMD rows with the same code and the same mass, for example two entries of 2.5 under one code, the processed and produced totals count that mass only once, giving 2.5 instead of 5.0. Every WMD row should add to the total, because a duplicate-looking row is a real second quantity. The report also crashes when a WMD row has no mass recorded. Such rows should be tolerated and contribute nothing instead of aborting the report.

Both report queries, processed and produced, start with "SELECT DISTINCT Zdarzenia.Id". The selected fields are the event id, date, installation fields, Magazyny.JakToStan, and the WMD mass and code. DISTINCT applies to the whole selected row. So two WMD rows of the same event with identical code and mass collapse into one row before the loop ever sees them. The loop then finds or creates a PozycjaRaportu per key and does Masa += (decimal)wiersz[6]. The second 2.5 never reaches that sum. The existing comment even documents this as intended, but it is wrong: separate WMD rows are separate quantities.

The fix is to drop DISTINCT from both query prefixes, so each joined WMD row reaches the summing loop. The name UsunniesieniePowtorzenWyswietlania suggests DISTINCT was meant to hide duplicate display rows. Here, though, the rows feed an aggregation, and the loop already groups them into report positions. Dropping it loses nothing for display. I considered keeping DISTINCT and adding a WMD row id to the selected fields so genuine rows stay distinct. That would also work, but it widens the selection and shifts column indices that the loop reads by position. A plain SELECT is simpler.

Once every row arrives, rows with a NULL mass also arrive more often. The cast (decimal)wiersz[6] throws InvalidCastException on DBNull, and the comment says as much. I'll guard both loops so a DBNull mass adds nothing. The position still gets created for its key, which seems reasonable: the event is listed even with a zero contribution. Another risk is duplication from the joins themselves. If the Instalacje or Magazyny joins can fan out to more than one row per WMD row, removing DISTINCT would now double-count. That probably doesn't happen with id-based joins, but the join conditions still need a look. I'll update the comment on the processed side to describe the new counting rule.

Tests should pin down three cases. Two WMD rows of one event with code X and mass 2.5 each must produce 5.0 on the processed side, and likewise on the produced side through MagazynDocelowy. A row with a NULL mass must not throw and must leave the sum unchanged. A single-row event must keep its previous total.